When a player fires an ordinary single shot, the game also changes the multiple-shot state, even though no multi-shot bonus was earned. A normal shot should fire just one ball and leave the multiple-shot state alone, so that shot and score counts stay correct.

Today each branch that launches `singleTire` for Joueur1 to Joueur4 sets its position, owner and `alive` flag, clears `newTire`, and also writes `tireMultiple`. Players 1 to 3 get their own number, and player 4 gets 0. A plain shot has nothing to do with the multiple-shot feature. This write probably switches multi-shot on for the shooter, or overwrites a bonus another player holds. For player 4 it resets the state to 0, which is inconsistent with the other three. I'll drop these writes so that only the code that grants the bonus sets `tireMultiple`. Remapping the values would keep the shot path coupled to the bonus, so I won't do that. Whatever reads `tireMultiple` still needs a look, to confirm nothing relied on the shot setting it.

A test should fire once with A and check that exactly one ball is counted. `P1SavePlay` should rise by one, and any existing `tireMultiple` value should survive the shot for every player, including player 4.